The test suite no longer builds against the runtime library. Its Java-compatible types (Properties, Locale, Arrays, ArrayList, List, Object, UnsupportedOperationException and the like) are now addressed as `java.util` and `java.lang`, but the formula and table-design tests, and their sibling test files, still refer to them under the old `pritatix` prefix. Please bring the tests in line so they compile and run again. Every test should keep checking exactly what it checks today: the same formula results, the same thrown exception and the same event counts.

This test class sets up a standalone application. It gives a `Properties` object a FILE connection pointing at the temp directory, sets the locale to `Locale.ENGLISH`, and then runs formula scenarios against a table design. It builds variable lists with `Arrays.asList` and `ArrayList`. It defines three small helper classes: `CallerParserFactory`, its nested `Parsed`, and `Counter`. All three derive from the library's base `Object`. It also expects `UnsupportedOperationException` when a range variable is used in a non-expanding formula. Every one of these types is written with the `pritatix.util` or `pritatix.lang` prefix. The origin of that name is unclear. What matters is that the library now exposes these types under `java.util` and `java.lang`, so none of these references resolve.

The fix is to point each reference at the `java` namespace. I could put `using java.util;` and `using java.lang;` at the top of the file, but that would probably cause ambiguity. The file uses `System.IO.Path` and has a local named `system`, and a `java.lang` import would likely bring in its own `System` and `Object`, which would collide with the .NET ones. I could also keep the old prefix alive through a namespace alias. That would hide the mismatch and leave the odd name spread through the tests. Fully qualified `java.util.X` and `java.lang.X` names avoid both problems and read like the Java API the runtime mirrors. The other test files in this namespace should get the same treatment for consistency.

A few spots need more than a textual swap. `CallerParserFactory.getVariableParser` takes a list parameter. Its type has to be exactly the list type that `ITdParserFactory` declares, probably `java.util.List` now, or the class stops implementing the interface. The helper classes derive from `java.lang.Object` because the library's interfaces most likely expect implementors built on that base. I should confirm that `ITdParser` and `IEventListener` still accept them. `Assert.Throws` matches the exception type exactly, so the expected type must be the one the formula manager actually throws, `java.lang.UnsupportedOperationException`, and not some other class with that name.

None of the asserted values should move. Calling `refreshFormulaResultUnscaled` with the caller's parser factory must still give "=SUM(1,2,3)" and "=1*2" for the three values. For the rounded formula it must give "=ROUND(SUM(1,2),1)" with two values and "=ROUND(SUM(),1)" with an empty list. The empty list is the case where placeholder substitution collapses to nothing. After the rejected range formula, the cell at row 2, column 1 must still read "0.000", and `Counter` must see exactly one formula-change event. If any of these change, it means a type was bound to the wrong namespace, not that behaviour was meant to change.

Beyond this file, the sibling tests in the same namespace use the same prefix and need the same update: the address deserializer tests with `HashMap` and `ByteArrayOutputStream`, the data grid header tests, and the sorting test. Other files probably need it too, so I should search the whole test project for the old prefix rather than stop at the ones I know about.

Since the runtime collections are now addressed under their own namespace, it is also worth having a few tests aimed directly at them. These should pin down list ordering on add and insert, `indexOf` and `remove`, equality and hash codes for lists with the same elements in the same order, and `IndexOutOfBoundsException` for a bad index. That way a broken namespace or behaviour in the collections shows up there first, before it surfaces as a confusing failure in the formula tests.